The dungeon brush never paints the last row or last column of a map, so the top and right edges stay blank. Walls that sit directly above a floor tile also get the plain wall tile, and walls over empty space get the bottom-wall tile: the reverse of what is intended. Maps should paint fully and show correct wall faces.

In DungeonBrush, both map loops take their limits from GetUpperBound, which returns the last valid index and not a length. Even so, they loop with x < maxX, and the top-down loop starts at maxY-1, so the final row and column are skipped. The fix is to use inclusive bounds (<= and starting at maxY), not to switch to GetLength, since the bounds are already read as upper bounds. Separately, the check that looks at the floor cell below a wall (z reset to 0, offset by Vector3Int.down) returns true when that cell is null. That inverts the choice between m_wallBottom and m_wall, so it should test != null.

The existing test asserts that (2,0,0) stays empty, which really pins the bug. I'll change it to expect the corner cell (2,2) to follow the tile type, the same as the origin. A new test should paint a 3×3 all-floor map and check (2,2). It should then paint a list where one wall sits above a painted floor and another above nothing, and assert m_wallBottom and m_wall respectively.